When a connection has an active transaction and a data reader is still open on it, calling Close or Dispose goes wrong. The connection should end up Closed, the reader should be closed, and the uncommitted work should be rolled back, so that a later connection sees none of the inserted rows. Today a pooled handle can be released in a bad state, or the close can fail. That matters because callers often drop connections without cleaning up their readers first.

The close path works in a fixed order. It ends the open chain with EndChain if _bChainStarted is set. Next it deals with weakTransaction: a live transaction is disposed through its wrapper, and a collected one goes through RollbackDeadTransaction. Only after that does it walk weakCommandCache and call CloseFromConnection on the commands, including _xmlSchemaCommand. After the commands it resets the isolation level and releases the handle. The problem is that disposing the transaction (a rollback) happens while a reader may still be open. The connection is then probably still Executing, so the rollback fails or does not take effect. The fix is to move the transaction block so it runs after the commands are closed and before the isolation reset. EndChain stays first, because the chain may still need the transaction and the commands. I will update the ordering comment to match.

Once the transaction block moves later, a command close may already have recorded an IfxException before the transaction is disposed. Overwriting that error would hide the first failure, so the transaction catch should keep any existing error (error ?? e) while still setting _bError. A test should open a transaction, insert a row, open a reader, and read one row. It should then call Close in one pass and Dispose in another, and check that the state is Closed and reader.IsClosed is true. Finally it should reopen the connection and confirm that COUNT(*) is 0.